The popular-products controller uses misleading local names. The group count is called ProductCount even though it counts view rows for a single product, and the final query is called productName even though it yields full Product models. Rename them so the code says what it computes, with the endpoint's results and ordering left exactly as they are.

Right now the query groups productsView by every product field and projects each group with a count named ProductCount. It then orders by that count descending and projects into SeldaZa.WebApi.Models.Retail.Product in a variable called productName, which it returns as a deferred IQueryable for [Queryable] to filter, sort and page. The count is the number of view rows in a group, so ViewCount is the accurate name. productName holds whole products, so products fits better. I also reword the "Order by product count" comment to match. The sibling controllers get the same cleanup (s becomes session, product1 becomes featuredProduct and product becomes visibleProduct), so this file's names will line up with theirs.

This is a rename of locals and an anonymous-type member only. ProductCount is not used in the final projection (the comment says the count only orders), so nothing outside needs changing. I still need to check that no other reference to ProductCount or productName remains in the method. A test should confirm that the endpoint returns the same products in the same view-count order, and that $orderby from the caller still overrides that order.